Contractor invoices pulled from talreVo do not load correctly. Their XML comes wrapped as ContractorInvoices/ContractorInvoice, and any that do come through are labelled as supplier invoices or credits. Contractor invoices should load like supplier ones but keep their contractor kind, so users can tell them apart in View Data.

Right now the supplier invoice parser expects SupplierInvoice elements and deserialises them into SupplierInvoiceResult. It then sets Type to "Supplier Invoice" if InvoiceType contains "Invoice", and to "Supplier Credit" otherwise. A contractor response uses ContractorInvoices and ContractorInvoice element names, so it probably doesn't match the expected structure. Even if it did parse, everything would be labelled Supplier. The record shape looks the same for both, so I'd rather not write a second parser. Before parsing, I check whether the response contains a ContractorInvoices element and remember the kind. Then I rename ContractorInvoice to SupplierInvoice in the text, which also covers the plural and closing tags, and build Type from the remembered kind.

The caller in Common now also routes "Supplier Credits" here, and it picks the supinv or coninv counters with StartsWith("Supplier"). That still needs a check against these labels. A blanket string replace would also rewrite any field value containing "ContractorInvoice". That is unlikely, but it's worth knowing. Tests should load contractor invoices and confirm the grid shows "Contractor Invoice" and "Contractor Credit" rows, while supplier rows are unchanged.